The simulation view assumes the road is always 12 by 200 meters. The road texture is drawn at that fixed size, and a mouse click is mapped to road coordinates by subtracting from a fixed 200. If the road is given any other length or width, the background no longer lines up with the vehicles, and clicking a car selects the wrong one or none at all. Drawing and hit-testing should follow the road's actual dimensions. While in this form, the scenario setup and display code should also be made easier to read, with no change in behaviour.

The form's `draw` method computes `metersToPixels` from the panel's client height divided by `road.LenghRoad`. It translates to the horizontal centre, scales by that factor, and then draws `textureRoad` into a rectangle of 12 by 200 in meter space. The vertical scale already follows the road's real length, but the texture rectangle does not. With a road of any other length, the texture is either cut short or runs past the panel, and the lanes painted on it drift away from where `road.draw` puts the vehicles. The width of 12 has the same problem relative to the road's real width.

The click handler has the matching flaw. It converts the mouse X by dividing by `metersToPixels` and subtracting half the visible width in meters, which is consistent. For Y, though, it uses `200.0 - e.Y / metersToPixels`. That flip only matches the scale when the road is exactly 200 meters long, so `road.findCarPosition` receives the wrong Y and selection breaks.

The fix is to take both numbers from the road object. The texture will fill `road.WidthRoad` by `road.LenghRoad`, cast to float for `DrawImage`, and the Y flip will use `road.LenghRoad`. I considered adding named constants instead, but that would only relabel the assumption; the road already knows its size, and `metersToPixels` is already derived from it. I am assuming `WidthRoad` exists on the road type and is in meters, like `LenghRoad`; that still needs a look. If it is actually in lanes or pixels, the texture will be scaled wrongly. The cast to int for `p.X` and `p.Y` stays, so hit-testing still truncates to whole meters, as it does now.

The rest is readability work that must not change behaviour. Every scenario builder creates a throwaway `PointF` named like `v01` or `v10`, often reusing names that look like vehicle variables, only to pass it to `setVelocity`. I will inline those constructions. The values stay the same, including `(float)(d + 0)` and the literal 28 in the fixed scenario. `(float)(d2)` becoming `(float)d2` is the same cast. Redundant parentheses around `panelSimulation.ClientRectangle` and around `v.getID()` and `v.getVelocity()` in `updateDataCarToInterface` also go, which changes nothing at runtime. One scenario that builds a single vehicle had a local `PointF` named `v1`, which is confusing next to the field of the same name; inlining removes that confusion.

No other file needs to change if `WidthRoad` is already public on the road. If it is not, that is the one place I would have to touch. The mouse handler and `draw` must agree on the same dimensions, and after the change both read them from `road`.

A test should construct a road whose length is not 200. It should check that a click at a given pixel lands on the meter coordinate `findCarPosition` expects: a vehicle placed at a known Y is found when clicking its rendered position. It should also check that at the default size selection behaves exactly as before. Visually, the texture should span the full panel height for any road length. A simple way to check the refactor is to compare vehicle velocities in each scenario before and after.